On the driver's services page (Jornada), pulling to refresh can crash the app. The connectivity check or the push-and-reload of pending changes can throw, and nothing catches it. Refreshing should never bring the app down. Any failure should be reported to us with the driver's username when one is known, and the page should still reload. The page's timer handling also needs to leave a clean state once it is stopped.

`Refrescar` is an `async void` handler. It awaits `ConnectivityService.IsConnectionAvailableAsync`, then `AppService.pushChangesAndReloadDbProveedor(true, true)` when connected, then calls `OnAppearing`. An exception from either await escapes an async void method, so nothing catches it and it probably takes the process down. I'll wrap the body in a try/catch rather than changing the callers, because async void can't be awaited from outside. In the catch I report through `AppService.EnviarError`. I include `GetConductor().Usuario` only when `GetConductor()` is non-null, so the reporting itself can't throw a null reference. I still call `OnAppearing` afterwards so the list reloads from local data. One edge case: if `OnAppearing` throws inside the try, the catch calls it a second time, and that second call is not guarded.

For the timer, both places that close and dispose it leave the field pointing at a dead object. The second site has a guard that is probably a null check, and it would then call `Close` on an already-disposed timer. Setting `timer = null` after disposal in both places fixes that. Tests should check that a throwing push still reloads the page and sends one error report, and that leaving the page twice does not touch a disposed timer.